The gun store and inventory screens show the wrong state in several places. A new player's guns are saved as if their default skin were already set, so the skin panel does not clearly offer the first skin for sale. After buying a skin, the cash label keeps the old amount and no way to reset the skin appears. The ammo upgrade does not follow the selected gun's saved progress. After unlocking a gun with a video, the panel still offers to buy it. Reopening the inventory can also lose the chosen gun and skin. Please fix these and cover each one with tests.

Start with first setup in GunStoreController. A gun without its "_Time" key gets its "_Skin" state written as "SetDefault", which is the same value the SetToDefault button writes. A fresh install therefore cannot be told apart from a player who bought a skin and then reset it. I want a separate "not owned" value, "NON", for first setup. The not-enough-money test then expects "NON" to stay in "MP5_Skin" after a failed purchase, and the purchase test first checks that a new player sees Buy and the price label ("PRICE: 400") with Equip and reset hidden.

In GunSkinUI, a successful purchase takes skincost off "total_cash", sets "ApplySkin", and hides Buy, Equip and the price label. It does not refresh the cash label and does not show resetSkinButton, so right after paying the player sees a stale balance and has no control at all. I will call ref_GunStoreUIController.UpdateCashText() straight after the deduction and switch resetSkinButton on in the same branch. I prefer this to having the label poll for changes, because the purchase is the one place that knows the cash moved. The test then checks that GameController's cashTxt reads "600", that reset is showing and that Buy is hidden.

InventoryHandler's panel refresh already handles damage and range for an owned gun. It hides each upgrade once its step reaches 3 and otherwise shows the price for the current step. Ammo is missing from this. I will add the same pattern keyed on gunName + "AmmoStep", reading upgrades.ammoPrice at the current step, and also hide ammoUpgrade in the branch for a locked gun. Copying the existing damage and range logic keeps all three consistent. The edge case is the limit: a saved step of 3 must hide the control, not index past the price table. The upgrade test covers this with a saved "mp5AmmoStep" of 3 and an unlocked "m4". It expects the MP5 ammo control hidden, the M4 showing "50", one UpgradeAmmo raising "m4AmmoStep" to 1 and the price to "100", and switching back to the MP5 hiding it again. The earlier MP5/shotgun test pins "50" for the MP5 and both controls hidden for the locked shotgun.

When the unlock video finishes, the handler writes "unlocked" and the "Temp" flag but leaves the panel as it was, so Buy stays up. Calling GunPressed(currentGun + 1) reuses the normal selection path and redraws select, buy and upgrades together. The +1 is there because GunPressed appears to take a 1-based index, matching the "GunPressed 3" used for the M4. The test asserts selectButton is showing and buyButton is hidden right after UnlockWithAd.

Start resets currentGun and currentSkin to 0 before SetInitialReferences. If the inventory is reopened after a selection has been made, that reset probably wipes it, and a later SelectGun would act on gun 0. I will drop the reset and rely on the fields' default values for a first start. This still needs a look to confirm that nothing depends on Start forcing 0. The final test presses SelectGun after reopening and expects currentSelectedGun to stay 2 with "shotgun_SkinApplied1" still "Applied".

Separately, uh_LevelManager's NextStepPopupContinue only restores timeScale and hides the guide popup, so the HUD hidden for the first cleared step never comes back. It should call EnableHUD and show nxtCover only while TotalEnemyForCurrentStep is at or below zero, so a step that already started does not get covered. The mission test checks "hud" and "nxtCover" right after Continue. Every store test still ends by asserting no engine errors.